The completion provider doesn't build any more. It compares class kinds against a "regular" class type that the parser no longer defines, and it also can't see the ILIDE types it depends on. The project needs to compile again, and plain classes should still get the ordinary class icon in completion lists.

In two places the completion provider works out an icon index `ft` for a class or subclass. It sets 4 for one kind, and it sets 0 when `Type == Parser.ClassTypes.Regular`. The parser's `ClassTypes` enum now has only `Object`, `Interface`, `ValueType`, `Enum` and `Delegate`, and its comment says `Object` is a plain class. `Regular` therefore no longer resolves. The fix is to compare against `ClassTypes.Object` so that plain classes keep index 0. I'm not adding a `Regular` alias back to the enum, because that would give two names to one meaning.

This file also needs `using ILIDE;` and `using ILIDEAddins;`. The other files are moving onto the ILIDE namespace (`childo`, `IntelliSense` and so on), and this provider probably refers to those types as well. I still need to check whether `ILIDEAddins` actually exists as a namespace in the build. I also need to look over the other `ft` branches to make sure the kinds they test for still exist in the enum. A good test is to complete on a plain class and a nested plain class and confirm both show icon 0.